The report-line query code decides which rows a user sees by comparing the user's unit level against the bare numbers 1, 2 and 3. Related report and audit code uses the same literals. Readers cannot tell which level each number means. A change to the level scheme would also need every literal found by hand. The comparisons should name the unit levels (bureau, city, district) while filtering exactly as they do now.

In the DAL method that builds the reportlineview query, the unit level of param.User picks the extra filter. Level 1 restricts Status to 20, 25 and 30. Level 2 excludes status 0 and matches ownerid to the user's unit. Level 3 requires ownerlevel 3 and the creator's unit. The `_queryType == 4` branch with `param.Status == -1` also switches on levels 2 and 3. The related report DAL already uses `Entities.EnumUnitLevel.Disctrict` when building its SQL text, so the enum exists. I'll compare against `(int)EnumUnitLevel.Bereau`, `City` and `Disctrict`, using the existing member spellings as they are, since renaming them would touch far more code. The SQL fragments themselves, including the literal `ownerlevel =3`, stay as they are.

The one thing I have to confirm is that Bereau, City and Disctrict really map to 1, 2 and 3. If the mapping is off, the row filters change silently. The same substitution should go into the BLL audit code that sets the opinion text for levels 2 and 3. It also goes into the report-info DAL, where the condition `!= -1 && != 1 && == 3` reduces to just `== Disctrict`. The category name getter can use EnumReportReportCategory in the same way. A test should build a user at each level and check that the generated SQL strings are unchanged.